The drawing code in our custom controls uses throwaway local names such as r1, r2, lgb2, graphics2, path3, brush4 and pen1. In the lamp-style control's background routine you can't tell which rectangle is the border and which is the lamp bar without working out the arithmetic. Please give these locals names that say what they hold. Nothing visible should change: every control must render exactly as it does now.

The lamp control builds a bitmap and assigns it to BackgroundImage. It fills a rounded border area (inset 5 pixels on each side, radius 3) with a vertical sigma-bell gradient running from _fillColor to black. It then fills a lamp bar in _responseColor with corner radius Height / 14, and finally outlines the border in black. The two rectangles are called r1 and r2 and the brush is lgb2, but there is no first brush, so the "2" means nothing. I'll rename r1 to borderRect, r2 to barRect and lgb2 to lgb, and leave every coordinate expression, color and radius as it is. This is a rename only. Any fix to the geometry would mix a behaviour change into a change meant to be purely cosmetic.

The same cleanup applies to the shadow button (rect2 becomes faceRect, the path variable g becomes shadowPath, and the brushes get roles), the shadow switch (graphics2, path3 and the brushes become plain or knob-specific names), and the container title border pens. In the switch, two sibling using blocks will each declare a local named graphics. Their scopes don't overlap, so they should compile, but I'll confirm the build. I'll also make sure no renamed local shadows a field or property. Nothing is new to test: a rendering comparison of each control at a fixed size, such as the lamp at 50x26, before and after the rename should give identical pixels.